The DB2 cursor type code in the Quest.Toad.DB2.DB namespace still names the schema-comparison library by its old root namespace, Compare.Schema, and carries a using directive it does not need. The library is now referenced under DorleRia.Schema across the DB2 plugin. This file has to compile and keep its lookup fallback working against that library.

Right now the cursor type lookup asks factory.GetNode(objectId, false) for the existing CNS2CursorType. It catches Compare.Schema.Common.Pl.UnableToFindSqlObjectException and swallows it, so cns2CursorTypeOld stays null and the null branch takes over. Other files in the plugin are being moved to DorleRia.Schema.* for the same library types: CNSTextHelper, NodeId, DB2Scripter.Factory and CNS2Routine. The old Compare root probably no longer resolves. I keep the fully qualified name in the catch rather than adding a using, which matches how the neighbouring files reference these types. The catch body stays empty, so a missing object still gives a null result and is not an error. The using for Quest.Toad.Package looks unused here, so I drop it. I still need to confirm nothing in the file depends on it.

The catch must name exactly the exception type the factory throws now. If it names a different type, the "not found" case would escape and break the create path. A test should ask for a cursor type that does not exist yet and confirm that cns2CursorTypeOld ends up null and the null-handling branch runs with no exception raised.